The payment gateway options routine reads and writes its settings under source names ("paypal-site", "creditcardauth") that don't match the single setup store the rest of the application now uses. As a result, the gateway on/off flag, processor list, PayPal fields and Authorize.Net credentials can come from, or be saved to, the wrong place. All of these should go through the shared setup store so that settings stay consistent.

Right now getgatewayoptions opens its setup readers with "paypal-site" for the paymentfacilityon and paymentprocessor sections. It also writes paymentprocessor back under that same name when it appends "authorizenet-wsdl-paypal". When gatewayen is "2", it reads the authorizenet section through "creditcardauth". Other routines now pass "setupxml" as the first argument to OpenSetupDataReader and OpenSetupDataWriter, replacing their old file names, SQL strings and ad-hoc names. This routine still uses its old names, so it probably resolves to a different or missing source. That would explain an empty onoff, an empty processor string, or blank authloginid and authkey values.

The fix is to keep the section names (paymentfacilityon, paymentprocessor, authorizenet) and change only the source argument to "setupxml". I'm not inventing new section names, because existing stored data is keyed by those sections. The read/close/write order stays as it is. The writer for paymentprocessor must target the same store the reader used, or a later read won't see the appended processor. One thing to test: after a save, reading paymentprocessor from "setupxml" should return the appended value. Another: with onoff "2", _apiUser and ApiPassword should come from the authorizenet section. I still need to check whether any other callers use "paypal-site".